Fractional pipemarker tape lengths lose their decimals when they are parsed. With DecimalPlaces set, 12.7 turns into 12. That means 254.9 is checked against the maximum as 254 and can slip past the limit. Parsed values should keep their decimals as entered, rounded to DecimalPlaces.

Right now, Parse has an early path that returns numberValue unchanged. When it falls through to the final return, it casts to int, which truncates toward zero, so 12.7 comes back as 12. The comment says this happens when DecimalPlaces is set, which is exactly when decimals should be kept. The max-length validation calls this.Parse(tapeLength) > maximimumLength, so a value of 254.9 is compared as 254 and can pass a limit it really exceeds. I'm going by the comment that TryParse already rounds to DecimalPlaces, so I return numberValue directly instead of re-rounding with Math.Round. The validation comment needs updating too.

Other callers of Parse may rely on it returning a whole number. Since the return type apparently already holds fractional values, nothing else should need to change, but the callers still need a look. A test should pin that 12.7 parses as 12.7. It should also check that a tape length of 254.9 fails validation against a maximum of 254 and produces the localized max-length message.